Clearing the last pair and then pausing within the few seconds before the win check means the level never completes. This happens when resuming in the game, and also when leaving through Home and choosing Continue from the menu, which brings back an empty board. Separately, a swap recheck can act on a board that is already empty. The player should always reach the "Completed Level" screen once the board is cleared.

CheckWin waits 3 seconds and then counts the ItemScript children. Because && binds tighter than ||, isPause only guards the zero-tile case. If the player pauses during that wait, the count of zero is skipped and nothing ever retries, so the win is lost. I'll make CheckWin wait out the pause, yielding each frame while isPause is set, before it counts. That is simpler than adding a second check to the resume path, and the existing condition keeps working.

Home plus Continue is a different path. The board is restored through FillMap(true) and LoadAllDataMap, and it was probably saved after the last pair but before the win check, so it loads empty with no check pending. I'll start CheckWin after that load. A restored board that still has tiles just fails the count, which is harmless.

The delayed swap recheck calls ButtonClickSwap whenever IsSearchAllItem(false) finds no moves. An empty board also has no moves, so that call could probably interfere with the win. I'll only swap when tiles remain.

Tests should cover pausing and continuing in-game, Home then Continue, and the swap-then-clear case. Each should end on "Completed Level".